The server path read from the local settings is cleaned up with a trailing-whitespace trim that passes an empty character array. That intent is obscure and easy to misread. The cleanup should read clearly and keep trimming trailing white space before connecting.

Right now, after cf.local_read(), the code takes cf.local_rec.serv_pass and calls TrimEnd with an explicitly constructed empty char array. It then assigns the result to db.path_word and connects. A comment is needed just to explain that an empty array means "trim white space". The same idiom appears again in the reconnect branch, where the settings are re-read and the connection is retried. The behaviour is correct, but the empty-array form looks like a mistake, and it allocates an array for nothing.

The parameterless TrimEnd() has the same semantics: it trims trailing white space. So I replace both call sites with it and reword the comment to match. Changing only one site would leave the two connection paths looking different. Nothing else depends on this form, and the outcome is unchanged: trailing spaces or newlines in the stored path are stripped, and leading ones are kept. A quick check that a path with trailing blanks still connects on both the first attempt and the retry is enough.